Loading a second map while already on one does not leave the first map properly. Entities held back on the first map stay around after the new load begins, for example the main player when it is removed while teleporting (abnormal condition 10). Delayed callbacks scheduled on the first map also still fire during or after the new load. When a new map load starts, the previous map should be left cleanly: its held-back entities cleared and its pending delayed callbacks dropped. Otherwise stale state leaks into the next map.

Right now GameModeManager only tells scene map listeners when a loaded map is entered. Nothing tells them when a load begins, so a component that keeps per-map state has no point at which to drop it. Both map-load paths go straight from marking the map as loading, or from MapManager.PrepareForLoading, into loading. So I want both paths to call a new GameModeManager.StartLoadSceneMap. It tells every listener LeaveSceneMap first and then OnSceneLoadStart. EnterSceneMap should send OnSceneLoadFinish before EnterSceneMap, so listeners hear the load end before the map is entered. Which listeners clear the held-back entities and the delayed callbacks on leave still needs a look. Probably the entity side and the delay-callback component both register as scene map listeners.

Clearing delayed callbacks creates a hazard. A due callback can itself start a map load, which empties mDelayCallbacks in the middle of the backwards loop in Update. The loop currently calls the callback and then does RemoveAt(i), which would then go out of range. So I'll guard with i < mDelayCallbacks.Count, take the callback off the list before invoking it, and then run it. That way a callback that clears the list or adds to it cannot upset the loop.

This changes an existing test. Its one-second Show callback was scheduled before the second load, so the load will now drop it. I'll schedule it inside the 0.2 callback, after the second load call, with 0.8 delay. The new test should hold the player back via condition 10 and check that type reads 2. It then starts a second load and checks that type reads 0 straight away, after the first LoadFinish and before the second. It also checks that a first-map callback never prints.